The hexa blocking interface lets callers split blocks, imprint loops and move vertices. It gives no way to declare that two sets of block faces match each other under a rotation about an axis. Periodic or rotationally matched faces therefore cannot be set up through the interface. Callers need a way to state the high and low faces along with the rotation angle, base point and axis, so that the blocking keeps those faces matched.

IHexaBlocking already exposes operations such as SetVertexLocation, SplitUnstructBlockImprintLoop and ImprintLoop. None of them records a relationship between two groups of faces. I plan to add one interface member that takes a collection of high faces, a collection of low faces, an angle, a base point and an axis vector. Those inputs fully define a rotational transform. The collections follow the same ICollection<IBlockFace> convention the other members use. I am leaving translational matching out for now and not adding a separate overload for it.

Every class that implements IHexaBlocking has to implement the new member, so those implementations need a look. Points I still need to pin down are the unit of the angle, what happens when the two collections differ in size or overlap, and how a zero-length axis vector is handled. A test should check that the stored parameters round-trip, and that the faces are paired under the given rotation.